The wait indicator in the button function handlers, such as close order, close table, payment and refund, is raised synchronously. The wait service now needs to be asynchronous and sit with the device components. Every handler should await the wait indicator before doing its ordering work, so the UI stays locked the same way as before.

Today CloseOrderHandler, like the other handlers, wraps its ordering call in a using block around the disposable that _waitService.StartWait() returns. It pulls in the wait service from Dorroza.Shell.Services.Wait, control types from Dorroza.Controls, and the resources type by namespace. Those dependencies are moving. The wait type comes from Dorroza.Components.Device, and resources are imported as a static using of Dorroza.Shell.Resources. Starting the wait becomes StartWaitAsync, which has to be awaited before the block is entered. The handler already runs in an async method, so wrapping the awaited result in the using block fits in place with no restructuring.

The comment in CloseOrderHandler says the cash drawer step and the change prompt follow the close, so a failed close raises OrderingException before they run. Inside the try, the order of work stays the same. Only the start of the wait moves onto the awaited path. The same edit has to go into every handler that uses the wait service: CloseTable, QuickCash, NewOrder, MoveParty, Payment, StartBank, OpenTable, ChangeQueue and both spots in Refund. The unqualified resource lookups must still resolve through the static import. A test should check two things. The indicator has to be active during the ordering call, and it has to be disposed even when OrderingException is thrown.